Through the client, a connected module can currently store a patient setup under any module ID it passes, including IDs that belong to other modules or other manufacturers. A module should only be able to write its own setup. Reading setups across a manufacturer's modules should keep working, and existing setups of other modules must stay untouched. The client tests need to follow this rule. The test that launches the managers should also stop depending on the full client application start-up, which can clash with a remoting registration the test process has already made.

Today `IPatient.SetPatientSetup(iid, moduleId, data)` takes whatever module ID the caller passes and stores the bytes for the current patient. The round-trip test writes under module 5 and reads it back through both `GetPatientSetup` and `F.Client.GetPatientsSetup`. The company-modules test writes three setups through the same patient object, for `Util.MakeModuleID(1, 1)`, `(1, 2)` and `(2, 1)`. That means one connection is writing on behalf of two manufacturers. This is exactly what I want the client to refuse.

I am tightening the client side in the other files so a module writes only under its own ID. The round-trip test then has to use an ID the connection owns. I'm switching it to 1, which is probably the ID `Connect()` registers with; I still need to check that against the helper. The test keeps the same assertions. A write followed by a read, through both the patient and the client API, still returns `{ 1 }`.

The company-modules test cannot keep seeding through the client, because the other two writes would now be rejected. I could open three connections with three different module IDs. That would mean faking several registered modules, and the test is about the read path, not the write path. So I seed directly on the server with `F.Server.UpdatePatientSetup`, using the patient's GUID from `PatientGUID`. The assertion stays the same: querying with `MakeModuleID(1, 9)` returns the setups of manufacturer 1 only, `{1, 2}`, and leaves out manufacturer 2's `3`. I should confirm that `UpdatePatientSetup` takes the GUID and not the numeric ID, and that it does not apply the new restriction itself.

The manager test currently builds a `ClientApp` and asserts that `Start` succeeds, then calls `Stop` in `finally`. `Start` probably registers the remoting service type on a fixed URI, and a process can register a well-known type only once. If `StartTests` already did that, the second start conflicts, or the managers end up talking to a different core than `F.Client`. Instead, the test opens the IPC channel itself. The port name is `"DPNET_" + Environment.UserName`, the server formatter has full type filtering, and the channel is registered unsecured. The test then publishes `F.Client` at `"NoahClient.rem"` with `RemotingServices.Marshal`, but only when no well-known service type with that URI is already registered.

There are edge cases around cleanup. Only the instance this test published should be disconnected, so the `publish` flag guards `RemotingServices.Disconnect`. The channel is always unregistered in `finally`, so a failing manager run does not leave the port held for later tests. One risk remains. If another test already holds a channel on the same port name, registering a second channel could fail, so I need to check how `StartTests` sets up its channel. The port name and URI must also match what `NoahManager.exe` connects to.

The tests need to pin down a few things. A module's own setup round-trips correctly. The per-company query filters by manufacturer regardless of who wrote the rows. The managers can start against the published client and pick the patient and user. A further test worth adding checks that `SetPatientSetup` with a foreign module ID is rejected and leaves any stored setup unchanged.